After a DoubleBufferedControl's window handle is recreated, for example when it is re-parented, it stops painting. Later requests to repaint the off-screen buffer never reach the screen, so the control stays stuck on stale content. A new handle should resume painting as before, including painting on a separate thread if that was in use. A regression test should cover this.

When the handle is destroyed, OnHandleDestroyed sets AllowPainting to false and turns IsPaintingOnSeparateThread off. When a handle is created again, only the first-creation branch sets AllowPainting to true and asks for new bitmaps. A second handle therefore leaves painting disabled for good. I plan to record whether separate-thread painting was on just before it is switched off at destruction. When a later handle is created, I turn AllowPainting back on and restore that saved setting. This is better than treating every handle creation as a first one, which would set NeedNewBitmaps again for no reason. While I am in this code I also dispose the old OffScreenGraphics before resizing the bitmap, and again in Dispose. The finalizer should call Dispose(false), not Dispose(true).

In the test, BoxControl needs a public way to call the protected RecreateHandle. The PaintOffScreen handler must read its brush from a captured variable so the test can switch it from red to blue. After the suspend/resume checks, the test recreates the handle, switches the brush to blue, calls InvokePaintOffScreen, and waits until pixel (5,5) of OnScreenBitmap is blue. That shows painting really resumed on the new handle, not just that no exception was thrown.